The type Entities.OutputProfile is imported under the alias ExportExtension in several files. That name hides what the type is and makes the e-invoice code filling hard to follow. Code that uses it should call it by its real name.

In this file, the e-invoice combo cbeRechnungCode is filled through ExportExtension.FillInvoiceCodes before it is bound to Data.BSVorgang. ExportExtension is only a using-alias for Entities.OutputProfile. The address editor does the same thing with ExportExtension.FillComboBox(cb_eRechnung). Another file in the Data namespace declares the alias but probably never uses it, so that line can simply go. I'll rename the alias to OutputProfile in each file and update the call sites. I'm keeping an alias instead of switching to a plain using of Entities, because that could pull other Entities type names into scope and cause ambiguity. These files already alias single types the same way, for example RateStore and PaymentTerm.

Nothing changes at runtime. The same static methods are called with the same controls, and the binding calls stay exactly as they are. The one risk is a name clash: each file that gets the alias may already have an identifier called OutputProfile, such as a property or a local. I need to check for that, and also search the whole project for any remaining ExportExtension references. A clean build is the real check, and the two combo boxes should still fill as before.